On the Obrotor rack screen, the project's snow and wind loads end up swapped. A flat-roof Obrotor Mach 1 with manual loads of 0.65 kN/m² snow and 20 m/s wind builds a system whose snow load and wind pressure are exchanged. That gives wrong structural figures. The system should take snow as snow and wind as wind.

The screen calls Galnelio.Konverter.getSchneeLastAmBodenUndWindlast_kN_pro_m2 with the project and the roof drawing data. It gets back a Tuple of two Decimals and then assigns SchneeLast from Item2 and Windlast from Item1. The comment above that claims every ini call depends on this pairing. The converter's name, and what its callers expect, say it returns snow first. So the screen reverses the order at this point. Every later ini call then gets wind where it expects snow, even though it passes the two in snow-then-wind order. The correct fix is to read snow from Item1 and wind from Item2 right here, and to correct the comment. Swapping the arguments at each ini call would spread the mistake around. Changing the converter could break other callers that already use it correctly.

A test should go through the real screen path. It should set LasteingabeManuell with SchneelastAmBoden_Manuell = 0.65 and Windgeschwindigkeit_Manuell = 20, then call erstelleGestellsystemVonGUI. It should assert that the Obrotor's SchneelastAmBoden_kN_pro_m2 is 0.65 and its Winddruck_kN_pro_m2 is 0.25. Those two values are distinct, so a swap would fail the test. Other rack screens that call the same converter should probably be checked for the same swap.